The persona sidebar view model no longer builds. Some of its calls use argument names that the token-option constructor and the AI agent text request no longer accept. I want this file compiling again, and I want its behaviour unchanged. The slash menu must still offer the fill-in field row and the auto-data rows, each marked correctly as field or data. Registering a reply template must still send the same prompt, account context and instruction to the AI.

I see three spots in this view model that pass named arguments. FieldRowOption and DataNode build a PersonaTokenOption with isField: true or isField: false. The reply-template registration calls SendAgentTextRequestOutcomeAsync with agentType, entity and agentInstruction. The declarations probably changed underneath these calls. PersonaTokenOption now looks like a positional record whose flag is named IsField. The AI request method now seems to take action, emailContext and extraSystemPrompt. A named argument has to match the parameter name exactly, so these call sites no longer compile. Several neighbouring call sites seem to be getting the same treatment, which fits a broad rename of parameters and records.

I'll just rename the arguments at the call sites and keep them named. Switching to positional arguments would also compile, but for the AI call it would depend on parameter order, and that order may have shifted in the same rename. The names also document what "reply_template", the EmailEntitySnapshot and registerInstruction mean at the call. The values stay exactly as they are. The one real risk is mapping the old names onto the wrong new ones. Before relying on agentType→action, entity→emailContext and agentInstruction→extraSystemPrompt, I still need to look at the new signature. A small test should pin FieldRowOption.IsField as true and the options from SlashDataNodes as false. If the AI client can be faked, a second test should check that the instruction arrives as the extra system prompt.